Several parser action routines cast name nodes to a type called `aw` before passing them on. This happens for block labels and end labels, loop labels and end labels, the collation name and alias item of variable declarations, cursor names, and a simple expression built from a name. Nothing in these calls states that the value is an object name, and the same pattern appears in several dialect parsers. These casts should say plainly that the value is a `TObjectName`, so the action code reads clearly, matches the setters it feeds, and builds the same way in every dialect.

In this parser's semantic actions, many places that hand a name to a node go through a cast to `aw`. `TBlockSqlNode.setLabelName` and `setEndlabelName` do, and so do the `TLoopStmt` label setters in every loop form (kinds 1 through 4, including the reverse and execute-using variants). The same holds for `TVarDeclStmt.setCollateName` and `setAliasItem`, for `TCursorDeclStmt.setCursorName`, and for `nf.createSimpleExpression` in case 384. The name `aw` is unclear. Nothing near these calls says what it is, while everything around them is written in terms of `TObjectName`, `TDummy`, `TExpression` and so on. The values being cast are object names produced by the grammar. For example, the cursor-loop forms build one directly with `nf.createObjectNameWithPart`.

Because these setters take names, the cast target should be `TObjectName`. That type is probably what the setters declare, and it is what a reader expects. I'd rather change the cast than the setters. The setter signatures are public API on the node classes, and other code probably calls them with `TObjectName` already. Changing them to accept `aw`, or adding overloads, would widen the confusion instead of removing it. Dropping the cast altogether isn't possible either, because the stack slots are typed as the general parse tree node.

I want to keep everything else in these actions exactly as it is. The block rule digs the label out through three nested `TDummy` casts on the prefix at `yysp - 5`, and a comment there warns that the nesting must stay or the cast fails. I only replace the outermost target type. The null check on the prefix's `node1` stays, so a block without a label never calls `setLabelName`. `setEndlabelName` is still called unconditionally, possibly with null. Casting null to a reference type is fine in C#, so an absent end label still comes through as null. The loop rules likewise keep their null guard on the label slot and their unconditional end-label call. The repeated `setStartToken`/`setEndToken` calls, whose order decides a node's span, are untouched.

On the runtime side, a reference cast succeeds or throws on the object's actual type, whatever name the code uses. If the objects in these slots are object names, behaviour does not change. If some production ever placed something else there, it would fail in both forms, so this change neither introduces nor hides such a failure. I should still confirm that `aw` isn't a distinct type with its own conversion operators. If it were, the cast would behave differently and would need a closer look.

The same pattern exists in other dialect parsers, including the ClickHouse one, which uses the fully qualified `gudusoft.gsqlparser.nodes.aw`, and at least one other parser, which repeats the triple-`TDummy` block label. I'll change them all together so no dialect is left with the old cast. After that I should search the project for any remaining `(aw)` or `nodes.aw)` casts feeding these setters.

For tests, I'd parse a labelled block with an end label and check that both label accessors return names with the expected text. An unlabelled block should give a null label and a null end label. I'd also cover a variable declaration with a collation and a default, the alias declaration form, a cursor declaration with parameters, and each loop kind with and without a label, confirming the names and start/end spans are the same as now. Running these across every dialect whose parser changes should catch a missed site at build time or a wrong cast at parse time.